The UI tests for the phone window are flaky. When a test ends, its form is disposed and the stub PBX stopped while the window's background workers (phone book, calls, roster) may still be running. A worker that then fails shows an error box on its own thread, and that message loop takes X events meant for later tests. Teardown should let those workers finish first. Roster work started in the chat tests should also report back through the message loop, as it does in the app.

Today the teardown in these tests disposes the form, stops the pbx and deletes the temporary home directory right away. Any BackgroundWorker the SIPPhoneForm started is probably still busy at that point. Once the PBX is gone, it fails and shows an error box on a thread of its own. That stray message loop then takes events from whatever test runs next, which is why failures look random. I want a shared static helper that other test classes can call before they dispose their form. It should wait until no worker on the form is busy, with a bound so a stuck worker can't hang the run. I will give it eight seconds. The workers live in private fields, so I will find every non-public instance field whose type is BackgroundWorker by reflection and check IsBusy, instead of listing names that can drift out of date. While it waits it has to pump with Application.DoEvents. A worker's completion is posted back through the message loop, so sleeping alone would never see IsBusy drop.

The chat-login tests have a second problem. The roster starts workers whose completions should come back through the message loop, but a bare test thread has no WindowsFormsSynchronizationContext, so I will install one before login, as the app has. The chat tests should also wait for workers and close the XMPP connection in teardown, because the next test logs in with the same resource. A good check is that several tests in a row run clean, with no stray dialogs.